Several spawn routines still wrap Unity's Instantiate in explicit GameObject casts, and a few other spots carry casts that add nothing. These read as leftovers from the old non-generic API. I want them cleaned up so the code reads plainly, with no change in behaviour.

In SpawnFish and SpawnTitleScreenFish the result of Instantiate is cast with (GameObject) before it is stored in fish and titleFish. Since fishPrefab and titleScreenFishPrefab are probably declared as GameObject, the generic Instantiate overload should already return a GameObject, which makes the cast redundant noise. The same pattern shows up in DoodadManager's rock pooling, in ZoneManager (an "as GameObject" on Instantiate and an "as Zone" on GetComponent<Zone>()), and in CustomPlatformerCharacter2D's bubble FX spawns and a (Vector2) cast on the knockback direction.

I'm removing the casts rather than switching to var. That keeps the field and local types explicit, which is useful where Player and playerCharacter are set up from the new fish. One edge case needs care: if any prefab field is typed as Object rather than GameObject, the uncast call won't compile, so I need to check each prefab's declared type. The Vector3-to-Vector2 conversion is implicit, so the result is the same. The check is simply that the project compiles and the spawns behave as they did before.